Replace-all in the customization tree's find/replace can be slow on large customizations. Properties shared by several nodes, like a shared command's, are already replaced only once per run, but checking whether a member has already been handled slows down as the run goes on. The lookup should stay quick no matter how many members have been replaced, with identical replacement results.

Right now the replace-all entry point makes an ArrayList called replaced and hands it down the recursive findIn walk. For every matched property, findIn builds a Tuple of the property's Obj and MemberName and calls replaced.Contains. If the pair is already there it skips the property. If not, it adds the pair and goes on with the positions for that spec. Tuple compares its components by value, so the check works. The problem is that ArrayList.Contains is a linear scan, so each lookup costs more as the list grows, and a big tree with many matches ends up close to quadratic.

I'll change replaced to a HashSet<Tuple<object, string>>. That needs System.Collections.Generic imported, and both the declaration at the entry point and the findIn signature have to change. HashSet.Add returns false when the item is already in the set, so the separate Contains-then-Add becomes one call: if Add returns false, continue. Tuple's hash code is built from its components, so equality stays the same as before. That means Obj still matches by whatever Equals its type defines, and MemberName matches by string value. The found list and everything else stay as ArrayList, because only the membership test matters here. A test should cover a shared command's member that appears under several nodes and check that it is replaced once per run. It should also check that different members on the same object are each still replaced.